The statue tutorial never reaches players. Its slides exist and work, but nothing in the game ever starts them. A player who has won an item and has not yet completed the statue tutorial should see it when the menu launches, provided the daily reward is not being shown at that moment. Its last step should lead them from the play button to the statue. Players who have no unlocked items should not see it at launch. This matters because the statue is how won items get shown off, and without the tutorial new players may never find it.

Right now ShowStatueTutorial on SceneController is dead code. The only test that covers it, StatueTutorialRunsItsSlidesThenLeavesOnlyTheStatueButtonToTap in MenuSceneTests, calls the method directly and says in a comment that nothing in the game calls it. At the end of the menu setup, the launch path shows the daily reward when DailyReward.RewardAvailable() is true and otherwise does nothing. That gap is where the tutorial belongs.

I'll add an else-if branch after the daily reward check. It shows the tutorial when PersistenceController.HasCompletedStatueTutorial() is false and PersistenceController.Inventory().unlocks.Count is greater than zero. Chaining it as an else keeps the two overlays from stacking at launch: a player with a reward waiting gets the reward this time and the tutorial on a later launch. Gating on unlocks means a player with nothing won is never pointed at an empty statue. I won't force the tutorial from any other place, because a single launch-time check is the simplest way to honour the completed flag. One point still needs a look: whether an unlocked item that does not yet show on the statue should count.

The old scene-level test is now the wrong kind of test, because it bypasses the real trigger. I'll delete it and add an end-to-end test in MenuTests that goes through Play.Run with prepared data. The data is an inventory holding one unlock, StatueSettings.headwareMadTopHat, and no daily reward offered. The test should pin down four things:
- bottomLabel1 appears on the first screen after launch.
- After tapping through the slides and then the play button, playButton is present and scoreText is not, which shows play leads somewhere other than a game.
- Tapping statueButton opens the screen titled Statue.
- On a second run with the same data, after a wait, bottomLabel1 is absent. This is the only check that the tutorial is not shown again once completed.
- The old test's alpha assertions on the play button's CanvasGroup go away with it. The new test checks only what is printed on screen.